The UI test harness answers dialogs strictly in the order answers were registered. A test that expects several dialogs can only pass if they appear in exactly that order. An unexpected "异常" or "错误" message box just sits there until the 120-second timeout fires. If an answer callback throws, for example an assertion on the message text, the failure never reaches the test. The message-box text handed to callbacks also probably misses the actual message.

The harness should match any registered answer to any open dialog. It should fail the test promptly with the dialog's message when an error box appears unanswered, and surface exceptions thrown inside answers.

Today `Ui` keeps answers in a `ConcurrentQueue`. `AnswerDialogs` peeks only the head of that queue and offers it to each modal, visible open form. The answer is dequeued only if it returns true. Any other registered answers are never consulted until the head one matches. So a dialog the head answer doesn't recognise blocks everything behind it. An error message box nobody planned for stays open, and `Run` eventually throws its "界面操作未结束" timeout, which says nothing about what went wrong. Also, an exception thrown inside an answer happens in `AnswerDialogs`, probably on a UI tick, rather than inside the action `Run` executes. It likely never lands in the `error` that `Run` rethrows.

I'll switch to a plain `List` guarded by `lock`. `AnswerDialogs` snapshots the list and, for each modal visible form, tries every answer. The first match is removed and the tick ends. I wrap the call in try/catch. A throwing answer records the exception in a static `AnswerError`, sets the form's `DialogResult` to Cancel so the dialog doesn't hang, and is still removed. `Run` then prefers its own error, falls back to `AnswerError`, and clears both the list and the field, so nothing leaks into the next test.

If no answer matched, I sweep for visible `MessageBoxForm` instances whose caption is "异常" or "错误". For each one I record an error built from the caption plus the message and close it with OK, keeping the first error if one is already set. For the message text I read the private `msgbox_text` field via `Private.Get` instead of `AllText`. That text probably isn't exposed as a child control's `Text`, so `AllText` likely misses it. The sweep runs only when nothing matched, so a test that deliberately answers an error box still gets it. A message box with any other caption still falls through to the timeout, which is acceptable.

Other tests need to follow. A generic per-form-type answer helper becomes useful once answers are matched by type rather than by order. The login test that cancels `LoginFrm` should run its cancel path after the successful start. It should then pump `DoEvents` to drain the exit message left by `Application.Exit`. Tests should pin down that two answers registered in reverse order still both fire, and that a throwing answer fails `Run` with that exception. They should also check that an unexpected "错误" box fails promptly with its text.